In SliderMenuItemsMove, the local variable that holds the distance returned by sliderController.GetDXCenterElement is named "cul". The name says nothing about its contents, so the snapping logic is hard to read. It should have a descriptive name, and behaviour must stay exactly the same.

In two places the code takes the offset from sliderController.GetDXCenterElement and passes a tenth of it to UpdateSliderpos. The first is the branch where currentInertion is below 0.5f and the slider eases toward the centre element. The second is the outer else branch, which calls GetDXCenterElement(true) and UpdateSliderpos(..., true). Both store the value in a local called "cul". The meaning of that name is unclear. Someone reading the code has to look up what GetDXCenterElement returns to understand what is being divided by 10.

I am renaming the local to dxToCenter in both branches, because it is the horizontal distance to the centre element. I considered inlining the call into UpdateSliderpos. I prefer a named local because it documents the value at the point where it is used. Both locals are scoped to their own block, so reusing the same name cannot clash. Nothing outside this method refers to the name. The calls, the boolean arguments and the divisor stay as they are, so no new test is needed. The existing slider snapping behaviour should be unchanged.